When we screenshot floor plans for commissioning reports, each device on the plan shows only its name, or nothing at all while names are hidden. Installers and reviewers need each device's individual address (area.line.device) on the plan so they can match the picture to what is programmed on the bus. We want a switchable mode where the plan labels each device with its individual address in place of its name, when the device has one. Devices without an address keep their usual label.

Today the plan label of a product comes from DisplayedName. It returns Name when IsNameVisible is true, and an empty string otherwise. Nothing on the product knows the device's individual address, so a report screenshot cannot show it. I want a second display mode on the product view model. When it is on, and an address exists, the label shows the address. When the address is missing, the label falls back to the existing name-or-empty rule. That way devices that were never assigned an address do not go blank.

The address lives on the physical device, an SModeDevice with a nullable Ia and an optional Line. I build the text as area.line.device. The area is the high nibble of Line.Address, the line is the low nibble, and the device part is Ia. Without a Line I show Ia alone. Without Ia, or when the bus device is not S-mode, I use an empty string. I store the formatted string instead of computing it in the getter, because the view model should not have to keep hold of the BusDevice. That means a refresh method has to be called whenever the address changes. The caller that owns the BusDevice still needs a look to make sure it calls that method after addressing.

Both the toggle setter and the refresh method must raise change notifications for DisplayedName, because the binding depends on it. Tests should pin down these cases: the 1.1.5 style formatting from a line address and Ia, the no-line case, the no-Ia and null-device cases giving an empty string, and the fallback to the name or empty string while the mode is on and there is no address.